The activity data class has been renamed: `ProfileActivityData` is now `ActivityData`, and its per-unit base type is now `ActivityHunk`. The weekly/daily bar data class and the profile activity graph still refer to the old names, so they no longer build. The other activity code also needs its unclear enum and task type names replaced. Both the daily and weekly activity views should keep working as before, with labels, colours and date ranges unchanged. Only the names they go through should change.

`WeekDayData` stores a `ProfileActivityData.UnitActivity` and takes one in its constructor. It colours the bar green when the unit is active, or when `AppFeatures.Supported.ActiveWeeks` is off, and grey otherwise. Through `TypeHelpers.Match` it sends the unit to a week or a day branch. In weekly mode it casts the unit to `WeekActivity`, builds a date range from `Date` to `Date.AddDays(7)`, and checks it against `ProfileActivityData.CurrentDate.Year`. The logic is fine. The trouble is that every one of those type references points at names that no longer exist now that the data class is called `ActivityData` and the unit base type is `ActivityHunk`.

I'll do a plain rename, not a compatibility alias or a wrapper type. The nested `WeekActivity` and `DayActivity` keep their names under the new outer class, so the field, the constructor parameter, the generic arguments to `Match` and the cast all move across one for one. The static `CurrentDate` read moves too. Nothing about the weekly cast changes: a non-week unit in weekly mode still throws, as the comment says.

The same sweep covers `ProfileActivityGraph`, both its `Plot` overloads and the static `CurrentDate`, `HasMoreHistory`, `ActiveDayCountThisWeek`, `ActiveDaysTarget` and `ActiveWeeksTotal` reads. In `ActivityData` the goal keys move from `NEHWXKe` to `ActivityType`, and in `DailyLessonPlaylistRow` `TaskBase` becomes `Task`. Anything else still using the old names probably needs a look. A test should show that the weekly and daily bars get the same labels, colours and date-range strings as before, including the bold ongoing-week label.